Loading an IBPT/NCM table whose version matches the one already stored duplicates every row, because the new rows are added on top of the existing ones. Re-importing the same version should leave the stored table unchanged, so the tax data stays free of duplicates.

Right now the method asks VerificarSePodeSerAtualizadoPelaVersao, using the Versao of the first incoming row, whether an update is allowed. If it is, the method calls ExcluirTodos. IncluirMuitos then runs no matter what the answer was. When the table is empty or holds a different version, the old rows are wiped and the new set goes in, which is correct. When the version matches, nothing is deleted but the rows are still inserted, so a repeated import doubles the data. The fix is to put the insert inside the same guarded block as the delete, so both happen together or neither happens. I also update the comment to match.

Another option is to keep inserting but skip rows that already exist. That would add lookups for no benefit, since a matching version already means the same data.

The empty-table case still reaches the insert, because the comment says an empty table counts as updatable. One edge case stays as it is: FirstOrDefault on an empty incoming list would still fail when it reads Versao.

A test should import one version twice and check that the row count stays the same. It should also check that a different version replaces the rows, and that an import into an empty table fills it.